The SCPI reply that reports the reference frequency, level and last-step flag is formatted using the current machine culture. On systems with a comma decimal separator, the comma-separated reply becomes ambiguous or unparseable. The reply should always use invariant, culture-independent number formatting, like the REFerence command's output.

Right now the handler writes F1-formatted debug strings for freq, level and lastStep. It then builds the reply with string.Format("{0},{1},{2}", refFrequency, refLevel, isLastStep), which takes the current thread culture. Under a culture such as de-DE, a fractional frequency or level comes out with a comma as the decimal separator. Because the fields are also separated by commas, a client reading the reply can no longer split it reliably. The existing comment even says so, noting the reply uses "the current culture".

The fix is to pass CultureInfo.InvariantCulture to string.Format. The default composite formatting stays as it is, and I don't switch to the F1 format used for the debug lines, because that would change the precision clients currently receive. The comment should now say the reply matches the REFerence command, which I believe already formats with the invariant culture; that still needs a look. The file probably already imports System.Globalization, and I should check that. The bool isLastStep is formatted as "True"/"False", which the culture doesn't change. A test should set a comma-decimal culture, issue the query, and check that the reply has exactly three comma-separated fields with period decimals.